The head, tip and gripper calibration screen is hard to maintain. Its handlers reach the arm axes, the two tip components and the two gripper components through fields whose names say nothing about what they hold. The exit handler, the background status poll and the position refresh are just as unclear. Reading or changing any calibration routine means tracing each field back to the component lookup first. I want these members to carry names that say which component they stand for, so the code reads plainly. Every calibration, length check and exit path must behave exactly as it does today.

This screen's handlers all go through a few component fields filled in at load time from ComponentsManager.Instance.ComponentDic. The AxesComp registered as "IGESAirHandle" sits in rRVuO6q31A. The TipsComp instances for "IGESTips" and "IGESWorkTips" sit in XR8ukrphg3 and nCQuFlPUrA. The GrippersComp instances for "IGESMan" and "IGESPU" sit in LCyuShm1xK and N1kuJ7yJCB. The head calibrations select a module with SelectedModule, run SearchToLimitSyncSafe with 447.2 and 423.5 at speed 100, and then move axes. The tip check calls CheckTipExist and the liquid detection calls SOPALiqDet. The gripper length checks pick LengthCheck or Measurement on one gripper or the other, depending on whether the head index is 4 or 5. The code is correct, but none of these names tells a reader which component it is.

The fix is a straight rename to names that follow the dictionary keys: idAxis for the arm axis set, tips1 and tips2 for the two tip components, grips1 and grips2 for the two grippers. I also rename the exit handler to closeConnect_Click. In the other parts of the view, the update handler's target becomes RefreshArmAxisPosition and the long-running poll task becomes updateMsg. I considered adding comments next to the existing fields instead. But every call site would still read as noise, and the lines that pick a gripper for head 4 or 5 are exactly where a wrong pick is easy to miss. Names like grips1 and grips2 make that choice visible where it is made.

The call sites themselves must not change. The same methods get the same arguments: the 35 and 50 moves on two axes, the 103.5 move on the first axis, the MoveAbsAxis and MoveAbsSingleSync moves to 42, and the "需要在手动模式下进行该操作！" branch on IsWriteable. The closing path must still call the exit handler before it sets XLxuo4yYSA and calls AlarmCodeSearch. SC_GripAsync must still get the axis component, and its returned task must still be discarded as before.

The rename crosses several parts of the view. The field declarations, the loader that fills them from ComponentDic, the poll loop and this file of handlers all have to agree, or the build breaks. The poll loop needs care. I plan to send the second tip component's axes to updateTipAxis, the same callback the first one uses. That replaces yOhu6Ce7lb, so I still need to check what yOhu6Ce7lb did before it goes, because this is the one spot where behaviour could change. The load code also currently sets head.ItemsSource to UH1ufjkXL3 directly, and I need to confirm the head list still gets bound another way if that line goes. Any XAML event wiring that names the exit handler or the update method by string also has to follow the new names. A stale handler name there would show up as a build error, since WPF compiles XAML event wiring against the code-behind.

Edge cases carry over from the current code. The load line that builds the channel list still throws if "IGESTips" is missing, because tips1 stays unset. The null check on currentAxis still returns before any move. The Array.Copy of two axis names still expects AxisName to hold at least two entries. I leave all of these as they are, since this task is only about readability.

For testing, I first want a clean build with no leftover references to the old names, including in markup. Then I want a manual pass through each button: the head zero and calibration routines, the tip check, both gripper measurements and length checks, and closing the window. Each should call the same component and get the same reported ResultType as before. The status poll should still update the positions of both tip components and both grippers.